The service layer's using directives have drifted. They import namespaces such as Domino.DataLayer.Services, Domino.ServiceLayer.Contracts, Domino.ViewModels.Attributes, Domino.CommonResource.Properties and Domino.ViewModels.View, which the file probably no longer needs. References to the DynaimcTableEnums enums also need to resolve cleanly and the same way across the service files. Tidy the imports so the project builds cleanly and the headers are consistent.

This service file imports several namespaces that I believe are no longer used here: Domino.DataLayer.Services, Domino.ServiceLayer.Contracts, Domino.ViewModels.Attributes, Domino.CommonResource.Properties and Domino.ViewModels.View. Some of them may not even exist in the project any more, which would break the build. I can't confirm that from this file alone, so the build after the edit is the real check. DynaimcTableEnums appears to live under Domino.CommonResource.Enums. Other service files import it as a namespace or through an alias, so I'll add an alias, DynaimcTableEnums = Domino.CommonResource.Enums.DynaimcTableEnums. That lets qualified references like DynaimcTableEnums.X bind to the intended target without depending on which other usings are present.

The same cleanup, meaning pruning stale usings and adding aliases such as DynaimcTableEnums, ValueType, ProcessStatus and TableEnums, is going across the sibling service files. In one of them a constant reference also moves from SpNames to SqlStoreProcedures. Nothing here should change behaviour. The test is that the solution compiles with no missing-namespace or ambiguous-reference errors, and that existing service tests still pass.